The reader tests treat version 2 raw records inconsistently. The fixture builder writes version 2 files with their own record layout, while every read path treats version 2 records as layout 1. The raw-data listing test also skips version 0 and assumes every raw object is a layout-1 record. Nothing checks that reading a single version 2 record through `SMDataReadFunc.ReadSMDatas` keeps the values it read. I want fixtures that match the layout the readers use, raw-read coverage for versions 0, 1 and 2, and a focused check that version 2 reads return the record's own values.

The byte builder in the test class switches on version. It has a separate branch for 2 that builds an `stDefTestData2`, filling either the EIS or the normal fields, and a branch for 1 that builds an `stDefTestData1`. `ReadSm_ListPathRawAndBaseData` runs only for versions 1 and 2. It casts every object from `ReadRawDatas` to `stDefTestData1`, checks the `mType` sequence 0, 1, 0, 1, and checks that the third record's voltage is 3.8. So the fixtures write version 2 with one layout while the readers return layout 1. Any test that passes here is reading bytes it did not really write for that layout. Version 0 cannot be added as it stands, because the hard cast would fail on an `stDefTestData0`.

I am removing the version 2 branch from the builder so that version 2 fixtures are written like the readers read them. Before relying on that, I need to check where version 2 now lands in that switch. Probably it reaches the layout-1 construction through a shared or default arm, but if it falls through to something else, the fixtures would quietly change meaning. I am not adding a second layout to the readers to match the old fixture, because the readers agree with one another and the fixture is the odd one out.

In the listing test I am adding version 0 and replacing the cast with two checks. The first is that all four raw objects are `stDefTestData0` for version 0 and `stDefTestData1` otherwise. The second is that their `mType` values, read through `dynamic` and converted to int, are still 0, 1, 0, 1. This drops the 3.8 voltage check, which only worked for layout 1. I will leave a short comment saying that version 2 uses layout 1, so no one puts the separate branch back. The `dynamic` access depends on each record type exposing a public `mType`, which should also be confirmed for version 0.

I also want a narrow test that skips the whole file format. It builds an `stDefTestData2` with Ampere 2, Voltage 3.5 and IR set, serializes it with `B`, and calls `ReadSMDatas` with version 2 into a `UnitSMData2`. It should pin that the call returns true and that `RawData` keeps the Ampere and Voltage it read, not defaults. Distinct non-zero values make it clear if the record is dropped or swapped for a fresh one. Because only the test side changes, this test will show whether the current reader already keeps the record.